The storm-sewer subarea node loader refers to UnitHydrographMethodTypeEnum without saying which one it means. Both the storm-sewer domain and the root namespace (137) define an enumeration with that name, so the reference is ambiguous or binds to the wrong type. The loader should clearly use the storm-sewer unit hydrograph enumeration, the same way it already does for the runoff method.

StormSewerSubareaNodeDataLoader already has an alias inside its namespace that points RunoffMethodTypeEnum at Syrofen.Domain.StormSewer. The comment beside it explains why: 137 has a copy of the same name in the root namespace. UnitHydrographMethodTypeEnum seems to have the same duplicate, and this loader uses that name without an alias. So the plain name either fails as ambiguous or resolves to 137's copy, and then comparisons against storm-sewer data would use the wrong type.

I'll add a second alias for UnitHydrographMethodTypeEnum next to the existing one, pointing at the storm-sewer version. An alias is better than fully qualifying each use because it matches the existing pattern and keeps the call sites unchanged. Other loaders (RTK, SCS, TimeArea, ILSAX, EPA, the links loader) have the same problem for UnitHydrograph, Loss, Tc and StormEventDepth and get matching aliases. A build check is the real test. A loading test could then confirm that subarea unit hydrograph methods are read as the storm-sewer enum values.